The tip-loading routine in the engine driver is hard to read and review. Its locals have terse, near-identical names (`res`, `resb`, `res1s`, `ss`, `grip`) next to the method's `result`, so it is easy to mix up the outcome of a hardware step, the detection flag from a tip or gripper check, and the target and current channel spacings. I want these locals renamed so each name says what it holds, with no change at all to motion order, checks, alarms or return values. That way later fixes to this sequence can be reviewed safely.

The method builds an `HxResult` that starts as Fail and runs a long series of hardware steps. Most steps store their boolean return in a single local `res`, then fail early with a specific alarm if it is false. A second boolean, `resb`, starts false and is passed by ref to `_tipsComp.CheckTipMound` and `_grippersComp.CheckObjectInHand`, which use it to report what they sensed. The gripper is held in `grip`. In both the async and sync X/Y branches, the requested channel spacings from `param.ValueGripperDeckZ` sit in `ss`, and the current `SeparationDistance` sits in `res1s`.

The trouble is only the naming. `res`, `resb`, `res1s` and `result` all look alike, and conditions like `!res || !resb` or `res & resb` don't say which is the call's success and which is the sensed state. `ss` and `res1s` give no hint that the loop compares target spacing against current spacing. That comparison is what decides whether `MoveTip` runs. I'll rename `res` to `stepOk`, `resb` to `detected`, `grip` to `gripper`, and `ss`/`res1s` to `targetSpacings`/`currentSpacings`.

I'm keeping a single shared `stepOk` rather than giving each step its own variable. The method overwrites it on purpose before every check, so per-step names would add a lot of locals for no gain. `detected` is also shared between the tip-seating check and the object-in-hand check. The name fits both, since each call reports whether something was found. It stays initialised to false, exactly as `resb` was.

The rename must not change evaluation, so the operators stay as they are. That covers the non-short-circuit `&` in `stepOk & detected`, the `|` operators in the flag and position conditions, and the ordering of `CheckAndResponseInterruptSignal` calls. The ref arguments must still go to the same variable in the same position. The `errTips` ref pairing with the seating check stays too. Some existing oddities are not part of this change and I'm not touching them. `isYAbsFlag` is computed from the arm X axis and `isZAbsFlag` from the Y axis. The position test reads `Points[0].x` while `MoveTip` receives `Points[0].y`. These deserve a separate look, and renaming them here would only hide a real question inside a cosmetic change.

Before renaming, I need to confirm that none of `stepOk`, `detected`, `gripper`, `targetSpacings` or `currentSpacings` is already declared elsewhere in this method. That includes lambda parameters, and the later parts of the method past the seating check, where the old names are probably still in use. Every use has to be updated, or the build will catch it. The spacing locals are declared separately in the async and sync branches, which are sibling scopes, so reusing the same names in both is fine. Nothing outside this file should depend on these locals.

No behaviour changes, so the main check is that the project still compiles. Any existing engine tests for this routine should pass unchanged. If I add a test, it should pin down the observable contract that the names now describe. When a tip or gripper step reports false, or the seating check reports not detected, the routine should return with `Result` still Fail and the matching alarm text. A spacing mismatch above 0.1 on any channel should trigger a tip move even when the first channel is already in position.